Trace data files record the measurement and IF bandwidth in their header with their own names, such as kIFBW1KHZ, kWBW10KHZ or kTransmissionReflection. In our enums those names are separate members with their own values, so a bandwidth or measurement read back from a file is never equal to the setting it came from. Saving a trace at 1 kHz IF bandwidth and recalling it should give the same bandwidth and measurement as the live setup. Each header name should mean exactly the same thing as the matching existing bandwidth or measurement value.

In the IF bandwidth enum, the header spellings (kIFBW1 through kIFBW700_30labs, kIFBW1KHZ, kIFBW3KHZ, and kWBW5KHZ_3labs through kWBW1MHZ) are separate members placed after IFBW_ONE_MHZ and before SMALL, with kISBW1_3labs and kISBW2_3labs among them. Each has its own number. The measurement enum has the same problem: kHarmonicMeasurement, kIntermodulationMeasurement and kTransmissionReflection sit after kGainCompression as separate values. So when a header name is parsed into the enum, the result is a member that no comparison, switch or lookup treats as IFBW_ONE_KHZ, Harmonic, IMD or TransmissionReflection. The header and the live settings use two vocabularies that never meet.

The enum already has a pattern for this. The text-export spellings E_700KHZ and E_1MHZ are aliases set equal to the canonical members at the end of the enum. I will do the same here. I remove the separate header members and add them after E_1MHZ as aliases: kIFBW1 = IFBW_ONE and so on through kIFBW700_30labs = IFBW_SEVEN_HUNDRED, then kIFBW1KHZ and kIFBW3KHZ, then the kWBW kHz names, ending with kWBW1MHZ = IFBW_ONE_MHZ. One alternative is a translation table in the code that reads and writes the header. That would leave two numbers for one bandwidth in the enum, and every other caller would still have to know to map them. Another is to rename the canonical members, which would break existing users. Aliases leave every existing name in place and make each pair equal by definition. The measurement enum gets the same treatment: kHarmonicMeasurement = Harmonic, kIntermodulationMeasurement = IMD, kTransmissionReflection = TransmissionReflection, placed after VNA.

Taking the old members out of the middle shifts the numbers of everything after them. In the bandwidth enum that is kISBW1_3labs, kISBW2_3labs, SMALL, IFBW_1 and the rest. In the measurement enum it is Mixer, MtDotNet and the members that follow. This is harmless only if nothing stores or sends these enums as raw integers. I need to search for integer casts or persisted numeric values before I trust it. kISBW1_3labs and kISBW2_3labs have no canonical partner, so they stay as separate members.

Duplicate values also change how names come back out. Several names now share one value: IFBW_ONE, IFBW_1 and kIFBW1 all have the same value, and E_1MHZ and kWBW1MHZ both equal IFBW_ONE_MHZ. If any code writes the header by calling ToString on the enum, C# makes no promise about which of those names it returns. I need to check how the header writer produces its bandwidth and measurement text. If it relies on ToString, it needs an explicit mapping so the file stays stable. Parsing by name keeps working, because every header name is still a valid member.

I also need to look for switch statements that have case labels for both a canonical member and its header alias. Those now share a value and will fail to compile as duplicate cases, so each pair must be merged. Any dictionary keyed on these enums that lists both spellings will also throw on duplicate keys and needs the same fix.

The post-processing save test should set App.IFBWVal to 1000, commit, save the formatted trace, and check that the file contains the <!--TR.MEASUREMENT--> tag and <!--IF.BANDWIDTH: 1KHZ-->. It should then recall the file and check that a memory trace is available. Checks that parsing a header spelling such as kIFBW1KHZ or kTransmissionReflection gives a value equal to the canonical member would pin down the equivalence itself.